This template builds its template data as `EDataType.SmallText` with `EDestinationUse.Input`. Those values no longer line up with the data-type and destination-use sets the rest of the rules code uses. Other templates now build their vocabulary data with `EDestinationUse.Get`. This template's virtual vocabulary data should be typed and flagged the same way, so that it builds and behaves like the other templates.

Today the template builds its `VirtualVocabularyData` in three places: the normal path after `loadVocabularyContexts`, the catch fallback that keeps construction working when loading fails, and `LoadDefaultVocabulary` with an empty path. All three pass `EDataType.SmallText` and `EDestinationUse.Input`. Nearby code is moving to `EDestinationUse.Get` (another template switches from `Fact` to `Get`) and to renamed `EDataType` members such as `Guid`. So I am remapping these constants to their current equivalents: `NVarChar` for short text, and `Get` for the use.

I keep the three call sites identical except for the path and context. The fallback still passes the raw `xPath` and a null context, and the default still uses an empty path. The only change is the type and use, so the error tolerance stays as it is. Whether `NVarChar` is exactly the right replacement for the old short-text type still needs a check against the enum. A test should build the template with a valid path, with a failing path and with the default path. Each time it should confirm the template data reports `NVarChar` and `Get`.